Several test classes each build their own NPC by hand, repeating the same GameObject, CharacterController, state manager and controller setup. The copies have already drifted: some shape the CharacterController and some don't. A new test of trading with a merchant needs to place an NPC and set extra fields before it wakes. I want one shared way to place a test NPC in the loaded world, so these copies stay consistent.

Right now spawnBandit in ActorTests builds an inactive GameObject on the actor layer. It adds a CharacterController sized like the player's (radius 0.25, height 1.8, centre at 0.9), then ActorStateMgr, GameActorNpc and ActorControllerDefault in that order. It sets npcId, model and BANDIT faction, activates the object and runs two frames. Review2FaultTests has a near-identical copy. CutSceneTests and Review1FaultTests build a T_smith inline without shaping the controller. I'll put one protected placeNpc(npcId, pos, faction, configure) on GameTest and make the bandit helper a one-line call to it.

A plain spawn-at-offset helper isn't enough. The trader test has to set merchantLootDefId before the object activates, because Awake and Start probably read it. So I'm adding an optional callback that runs before SetActive. The base class doesn't hold the test's player field, so the model id comes from PlayerInterface.instance.currentActor. Callers then pass an absolute position.

The smiths now get a shaped CharacterController. I should check that this doesn't change those tests' outcomes. The existing actor and fault tests should pass unchanged.